Boards that are not square get their cells mixed up. Converting a position to a cell index and back does not return the same position, and the row that comes back is zero-based even though positions are documented as 1-based. A board file without a Gameboard element crashes the loader instead of falling back to the current size. Drawing the small tile image also never releases its graphics objects. I want every cell on any board size to map to a distinct index and back, and missing board data to be tolerated.

Today fromXYtoIndex adds the column offset, (x - 1) modulo Width, to Height times (y - 1). A row's stride is the board's width, not its height, so on a 10 by 8 board two different positions can share an index. fromIndexToXY divides by Height and never adds one to the row, so even on a square board the y it returns is zero-based while the summary says x and y are 1-based. Both should use Width as the row stride, and the reverse conversion should add 1 to the quotient, the way it already adds 1 to the column. On a 12 by 12 board the documented example, x 3 and y 2 giving 14, still holds.

In the loader, SelectSingleNode returns null when the document has no Gameboard element, and calling GetAttribute on that throws. The comment already promises that a missing or non-numeric width or height keeps the current value. If I use a null-conditional call, TryParse receives null, returns false, and the existing value stays in place for the 6 to 12 clamps to check. That covers the missing element without adding a separate branch, and I will widen the comment to say so.

The tile drawing block creates a Graphics and two SolidBrush objects and never releases them. I will dispose all three once the two rectangles are filled. A using block would also work, but a single dispose line at the end of this short block is enough. A test should build a 10 by 8 board, walk every x and y, and check that each index is new and below 80 and that fromIndexToXY returns the same Location.